The XML doc comments on RenderGoalReview and RenderAdvice still begin with development-phase labels ("阶段一" and "阶段一补"). These refer to rollout stages rather than to what the methods do, and they confuse readers. The summaries should describe only the behaviour.

RenderGoalReview and RenderAdvice build systemMsg and userMsg from an AIPlanPromptTemplate and a Pep3IepPlanGenerateRequest. Their summaries say they chain system, context, the review or advice rules and the output structure, driven by the IEP_GOAL_REVIEW or IEP_ADVICE template. That part is accurate. The problem is the prefixes "阶段一：" and "阶段一补：". They tie the comments to a project milestone, which means nothing to someone reading the API now and will go stale.

I'm removing only those prefixes and leaving the rest of each sentence as it is, because the descriptions themselves still match the signatures, though the RenderAdvice summary does not mention the optional goalReviewSummaryJson. This is a comment-only edit, so behaviour doesn't change and no test is needed. Other summaries in this file or elsewhere may carry similar stage labels, and that probably deserves a quick search.